The start-up test assumes the program boots straight into the main menu, so it checks almost nothing of the real flow. It never sees the intro, the splash or the way back out. The program should be driven through its menus as a user meets them. On first launch that means the intro, skipping it, and reaching the splash. On a later launch it means the splash, starting into the main menu, stepping back to the splash, and backing out of the app. Each screen should offer the buttons a user would click.

Today each run waits for a screen dump for "StandardMenu" and only checks that one comes. The `Quit` helper then types "quit" and expects the process to exit within 10000 ms with code 0. The scene the program builds now follows the app's own scene more closely, with the splash cover named "SplashUI". The app should therefore go through its intro and splash, so a test that expects the menu first is probably no longer right. The intro's skip button and the splash's start button may not be `UIButton`s, but the screen dump now marks anything with an `OnClick` method as "[button]". That lets me assert that those exact paths appear as clickable lines, not just that some screen came up.

I split `Quit` into its two parts. The test types "quit" itself, and a helper checks that the process ends within ten seconds with a given code. Backing out from the splash goes through `ApplicationManager.Quit`, which kills the process. That exit does not return 0, and 137 is the code I expect from a killed process. A helper fixed at code 0, or one that always types "quit", could not express that path. The first run still checks that an unknown command and a click on a missing object are reported, and it does so while the intro is showing.

The test should pin down several things. The first run shows "Element Root/Intro(Clone)/Skip Button [button]", and clicking it leads to the splash. "quit" exits with 0. The second run, using the same data directory, opens on the splash with its start button. The intro is probably remembered as seen. The start button leads to the StandardMenu with its Books Button. One "back" returns to the splash, and a second "back" ends the process with 137.